The check that decides whether enough time has passed to fetch friends again throws if the stored "LAST_GET_FRIENDS_RUN" timestamp cannot be parsed, for example because it is corrupted or was written under a different culture format. An unreadable value should behave like having no previous run, so fetching proceeds.

Right now the method reads "LAST_GET_FRIENDS_RUN" from PlayerPrefs, falling back to the string form of a default DateTime, and passes it to DateTime.Parse. A missing key is fine, but a stored string that DateTime.Parse rejects throws a FormatException. That can happen if the value is corrupted, or probably if it was saved with DateTime.ToString under one culture and read back under another. The exception escapes the check, so the friends refresh never happens. The hour-gap logic already treats the default DateTime as "long ago", so the simplest fix is DateTime.TryParse with an out parameter. When parsing fails, the out value is DateTime.MinValue, which is the same as the blank default.

I am not switching to a culture-invariant round-trip format here. Doing that would also mean changing wherever the value is written, and that code still needs a look. I'll update the comment to say that an unreadable value falls back too. A test should store garbage under the key and check that the method returns true instead of throwing. It should also check that a valid recent timestamp still returns false.